The DAISY chapter writers take their package argument under the parameter name `rp`, which says nothing about what it is. This hurts readability and any named-argument call sites. The parameter should have a clear, descriptive name, consistently across both the table and section chapter writers.

Today `TableChapterWriter` takes an `IDaisyPackage` under the parameter name `rp` and stores it in the private `packager` field. `SectionChapterWriter` does the same. The name `rp` is opaque. Its meaning is unclear, and a reader has to look at the type to understand the argument. I'll rename the parameter to `package` in both constructors and update the single assignment in each to `this.packager = package`.

I considered renaming the `packager` field too, so that the names match exactly. That would touch every use inside the class for no gain, and "packager" is already readable, so I'll leave it. The rename keeps the position and type the same. Positional callers are unaffected. Any caller that passes the argument by name as `rp:` would break, so I still need to search for such uses. Behaviour does not change, so no new test is needed. Existing construction tests should still compile and pass.